When the enemy attacks, the sword clash effect spawns at a scaled copy of the spawn point's position, anywhere along the line from the world origin out to 1.5 times that distance. It should appear right where the enemy stands, raised a little. Today the effect often shows up far from the fight.

FX_Manager.InstantiateFX multiplies swordClashFXPosToSpawn.position by a random factor between 0 and 1.5. That scales the vector from the world origin, so the effect can land anywhere on that line: near the origin, at the spawn point, or past it. The randomness was probably meant as a small vertical jitter. I'll add Vector3.up times the same random range instead, so x and z stay exactly on the spawn point and only the height varies, by up to 1.5. Any spawn point away from the origin hits this, and that is the usual case.

To test it through gameplay, the enemy prefab in the test scene needs a real animator controller. Its Attack01 clip fires TriggerSoundClashSword halfway through, so attacks actually reach InstantiateFX. The boss test then checks three things. At least one SwordClashFX(Clone) exists. Every clone has the same x and z as EnemyStand. Every clone sits at most 1.5 above it.